The shop and player code compare gun types, weapon types and the selected shop tab against bare integers: 0, 1 and 3 for tabs, 1 for a handgun, 3 for a glove. Nothing says what those numbers mean. The shop tab buttons, the try-on logic and the player's weapon setup have to agree on these values, and today they do so only by coincidence. I want these checks to use the named categories the game already has, with exactly the same behaviour and the same saved tab values, so that they read clearly and can't drift apart.

In ShopInit, the left-hand model logic checks `gunType == 1` to decide whether a gun has a left-hand counterpart. It checks `weaponType == 3` to turn on the left-hand weapon. Two switches read `PlayerPrefs.GetInt("SelectedTab")` with cases 0, 1 and 3 to pick between weapon, gun and power-up handling. The tab value is written elsewhere in ClickOnMe as literals 0 through 4. Each write sits right next to a `SetItemList(ShopItem.X)` call, so the meaning is already encoded in `ShopItem`, just not used for the integer. PlayerLogicManager has the same issue with gun type 1 and weapon types 1, 2 and 3.

My plan is to cast the enum members to int at each comparison: `ShopItem.Weapons`, `Guns`, `PowerUps`, `Accessory` and `Bank` for tabs, `GunType.Handgun` for guns, and `WeaponType.Sword`, `Blade` and `Glove` for weapons. I'm not changing the stored type to the enum. The values come from PlayerPrefs and shop data as ints, so casting at the comparison keeps storage and signatures the same. The key constraint is that each enum's underlying value matches the old literal. For tabs that means Weapons is 0, Guns 1, Accessory 2, PowerUps 3 and Bank 4. That matters because "SelectedTab" is persisted, so I need to confirm the declarations rather than assume them. ClickOnMe's writes and `LoadedCart[3]` should switch to the same names so the reader and writer stay in step. Its powerup switch can use `PowerupCategory` the same way. Other literals, such as `TryItem.Switch(0)` and the `> 12` power-up check, aren't categories, so I'm leaving them as they are.

A test should click each shop tab and check that ShopInit dispatches to the right branch. It should also check that a handgun still spawns its `_left` model and a glove still shows the left-hand weapon.